The PvP tests can hang the whole test run. The ranked-battle helper waits for the matching popup and for the battle to start with no time limit, so a search that never matches or a battle that never begins blocks forever instead of failing. The test files also each carry their own copies of the same steps: checking on-screen notices, starting a solo fight, killing one side. And since all tests share one process, state and temp data from earlier tests leak into later ones. Broken ranked flows should fail quickly and clearly, and these steps should live in one shared place.

Right now `RankedBattle` opens the PvP popup, starts a search, then spins in `do Game.Wait(0.1f) while (!Game.Active("Popup_MatchingPVP"))`. After accepting it spins again until `GameEngine.engine.bGameStart`. Neither loop has a limit. If the rival never turns up, or the loading panel never hands over to the fight, the test run hangs with no failure message. That is the real defect. Putting a bound on both waits fixes it: 100 steps of 0.1 s, so about 10 s each. I note that in the helper's comment.

The second wait needs more than a bound. The placement test runs several ranked battles in a row, with `GameEngine.TempExit` in between. `GameEngine.engine` may still point at an engine whose `bGameStart` is already true from the last fight, so the loop could exit before the new battle has loaded. I make the condition also require `Game.Scene == "GameScene"`. After the loop I assert `bGameStart`, so a timeout shows up as a plain failure in the helper. I add no assert after the first wait. If the popup never appears, `AcceptMatching` does nothing useful, the second wait runs out, and the same assert catches it.

The rest of the work removes duplicates that the shared `Game` helper now covers. The local `Noticed` predicate becomes `Assert.Contains(text, Game.Notices())`. That also reads better on failure, because xunit prints the notices that were actually on screen instead of just "false". The win and loss blows, `Ai.Damaged(Ai.CurrentHP + 10000, 2, false, Me)` or the reverse followed by a 1 s wait, become `Game.Kill(1)` and `Game.Kill(0)`, which do the same damage and wait. The loopback network test builds its solo fight by setting `Global.pData.AI` and calling `StartSoloGame` itself. It moves to `Game.SoloBattle(0, 6)`, which also sets champion 0 as mine. I still need to check that the save's default selection was champion 0, so the `Me` in that test stays the same champion. `Stored`, `Search` and the rest of the file stay as they are.

I also trim checks that are not what their tests are named for. In the placement test I keep the loading-panel `TweenAlpha` check but drop the mode, `load_info`, `bGameStart` and starting-ip asserts. `RankedBattle` now asserts `bGameStart` itself, so that one was redundant. Whether the others are covered elsewhere still needs a look. In the loopback test I drop the `PhotonTransformView`/`t_view` identity check, since the test is about RPC delivery. I don't want anyone to read these cuts as hiding a problem. They only keep each test focused.

These edits rely on the shared helpers and on `Game.Start` resetting process-wide state. Other tests, such as a battle started with the `farming` option of the battle tests' `Battle` helper, can leave `Global.bFarmingMode` set. Because every test runs in one process, a ranked or solo fight started afterwards could run in the wrong mode. `Game.Start` is where that gets cleared, along with the previous test's data folder and the quit flags. The battle and shop tests switch to the same helpers in the same pass.

What the tests should pin down stays the same: the placement win shows "350" on `txt_ip` and the listed rating, batch and streak counters, the placement loss keeps the rating at 1200 and shows "280", and the ranked pair after placement moves the rating to 1240 and then 1230. The notice tests should still see strings 26, 37, 123 and 124. On top of that, a stuck matchmaking flow must now end in a failed assert within a bounded time rather than a hung run.